Starting a new tracked flight and resuming a recovered flight both open the Flight monitor panel. Each path sets it up on its own, with its own copy of the same work: the route label with "???" for missing airports, clearing the event feed and banners, zeroing the map and distance counters, clearing the track-update flag, loading the scratchpad, switching panel and drawing the map route. The two copies can drift apart, so one path may end up showing stale state the other clears. Both should always open the monitor the same way, from one definition.

Separately, the flight manager keeps its own copy of the nautical-mile great-circle distance, next to the import service's. Distance should come from one place.

Right now the resume handler builds the route label from `_selectedBooking`, falling back to "???" for missing ICAOs. It then clears `EventsPanel`, collapses `ViolationBanner` and `SimDisconnectBanner`, and resets `_lastTrackCount`, `_cachedTrackDistanceNm`, `_lastDistTrackCount`, `_hasLastRenderedTrackPoint` and `_mapTrackUpdateInProgress`. After that it calls `LoadAtcScratchpadFromFlightOrSeed`, `ShowPanel("Flight")` and `SetupMapRoute`. The start-tracking handler in the other partial does exactly the same sequence. The only differences are comments, plus a `FltPhase.Text` assignment that sits between the route label and the resets.

The problem is duplication. Both paths need an identical "fresh monitor" state. If a new counter or banner is added later, someone has to remember both places. Forgetting one means a started or resumed flight skips track points or shows leftover events.

I'll pull the shared block into one private method in this partial, `ShowFlightMonitor`. It returns the departure and arrival strings as a tuple, because each caller still formats its own status text and log line with them. The caller-specific parts stay where they are: the "Volo ripreso" message with the track-log count, the "Tracking avviato" message with the network, and `FltPhase.Text` in the start path. Moving `FltPhase.Text` to before the call only changes the order of independent UI assignments, so it shouldn't matter. I'd rather not pass flags into the helper to cover the differences; the callers are simpler if they just wrap it. The old comment about "resumed" state stays in the helper. It is slightly resume-flavored, but the reset applies equally to a new flight, and the method's summary says so.

Edge cases carry over unchanged. A null booking still yields "???" for both airports. The order of reset, scratchpad, panel and map route is preserved, so `SetupMapRoute` still sees zeroed counters.

In the same spirit, `FlightManager` has a private `HaversineNm`, and `FlightPlanImportService` has one too. I'll make the service's version internal and delete the manager's copy. The PIREP flown distance and the live remaining distance will then call `FlightPlanImportService.HaversineNm`. I still need to check that the service's formula uses the same Earth radius in NM as the manager's 3440.065. If it doesn't, the reported distances will shift slightly.

Tests should check that both start and resume leave the events panel empty, both banners collapsed and all the counters and the flag reset. They should also check the "???" fallback when no booking exists. For distance, a known point pair should give the same NM value as before through the shared function.